Multiplayer driver names are loaded from the team database only when someone clicks the lobby Update button. The automatic multiplayer update cannot trigger that load without also redrawing the lobby. When loading fails, nothing records the reason beyond a console line, so users cannot tell why names did not appear. Names should load from both paths, and failures should be logged visibly.

Right now the Update button handler resets the button colour and then, when MainWindow.pMultiSQL is set and MainWindow.pOffline is false, reads the names for m_sessionUID_private from Multiplayer_V2 into the grid's drivers. After that it calls UpdateMultiplayer no matter what. Because the load is inside an instance click handler, the automatic path tied to pMultiSQLAuto can only reuse it by going through the button. I'll pull the load into its own public static method. The button will call that method and then UpdateMultiplayer, so the lobby still refreshes even offline, and the auto path can call only the load. The static method must not touch instance controls such as btn_LobbyUpdate, which is why the colour reset stays in the handler. I still need to check that the load body uses only static members.

The bare catch currently writes only "Can't establish mysql connection." to the console. I'll catch the exception and also send its message with a timestamp to MainWindow.BackgroundLog, so failures show up where users can see them. Slots filled before a failure keep their new names, and that stays as it is. A test should check that offline mode or a disabled pMultiSQL leaves the names untouched, that the button still refreshes the lobby, and that a failed connection writes a log entry.